The scene tests need two things that are missing today. Tests that check no exception is logged each wire up and remove their own log listener, and several new tests need that check. There is also no simple way to wait, frame by frame, for an asynchronous operation in the scene and then read its result. Both should be available to every test.

The helper file today has the Player class, which starts a scene with its host and can run frames until a condition holds. The missing-meta test collects exceptions by adding a handler to Application.logMessageReceived inside a try/finally and keeping a local list. The new test, where a launch over a running tour should let the old tour go quietly, needs the same check. So I am moving it into a small disposable class, LoggedExceptions. Its constructor subscribes, and Dispose unsubscribes. It keeps only LogType.Exception messages. A using block then gives a clean scope and unsubscribes even when an assertion throws, which is the risk with a hand-written handler.

For async calls, tests need a way to step the host until a UniTask finishes. Player.Await takes the awaiter and uses the existing Until to wait for IsCompleted. It then returns GetResult, so a fault in the task surfaces as an exception in the test. If the task never completes, Until's own limit decides what happens, and I still need to check what that limit is. The old missing-meta test is rewritten to use the shared class.